Two WeChat Pay notify handlers treat any callback with return_code "SUCCESS" as a paid order and go on to process it. A failed payment can report that too, so its order gets handled as paid. Only actually successful payments should be processed.

Both notify handlers load the callback into a WXPayData object and branch only on return_code. One uses the key passed in, the other uses "YOUR_SP_API_KEY_2". In WeChat Pay, return_code only says the communication worked. The business outcome is in result_code. So right now a callback with result_code set to something other than SUCCESS still enters the success branch. The first handler declares appname and phone there, and the second reads openid and sub_openid. The fix is to require both codes to equal "SUCCESS" in each handler.

One edge case: if result_code is missing, GetValue might return null, and ToString would then throw. The short-circuit && means that can only happen when return_code is already SUCCESS, and I still need to check what GetValue does with a missing key. Tests should send each handler a result_code FAIL payload and confirm the success branch is skipped. They should also confirm a fully successful payload still gets processed.